The method that turns a wall or ceiling into Archicad JSON or XML is hard to read. Its names are misleading. The materials map is called as if it were scratch test data. A single-sounding "fillType" holds every fill, and a second variable next to it differs only by a trailing underscore. The action parameter is PascalCase, unlike the others, and the same name appears in the public service interface. A per-layer variable is named as a boundary. The array that holds core layer positions is named after one product. Some values are built and then thrown away at once. I want the code cleaned up so the next reader isn't misled, with no change to the output.

TransformWallToArchicadJson builds three dictionaries and passes them to GetLayers, which fills them. The dictionaries are building materials keyed by name, and materials and fills keyed by Index. For performingAction 1 or 2 the method returns serialized JSON for an ArchicadComposite. Otherwise it builds XML, taking the fill and material chunks from those dictionaries. The names don't say this. "testMats" is the real material set that goes into the XML. "fillType" is a collection of fills, and "fillType_" is the XML text built from it. The code also writes values it never reads. It creates archicadLayers as an empty list and then overwrites it with the result of GetLayers. It assigns a fresh ArchicadElementProperties and then replaces it with setElementProperties(wall). At the end, the joined XML goes into a local called "test" just to be returned.

These read like leftovers from getting things working, so I'll treat this as a rename-and-tidy pass only. I'll call the material map "materials" and the fill map "fillTypes". I'll call the fill XML string "fillXmlChunk", which matches the materialXmlChunk variable the material loop already uses. Inside GetLayers, the value taken from layers[count] is one layer's field map, and the comment next to it says every layer becomes one skin. So "currentBoundary" becomes "currentLayer", and the loop over boundaries stays clearly separate from it. In swapFireBarrierMats, the array holds the one-based core layer positions parsed from the comma-separated core string. It is used the same way whether isFS picks the Firestop or the Shaftliner replacement, so I'll name it for the core and not for one product.

I could have gone further and restructured things, for example the XML string concatenation or the magic action values 1 and 2. I'm choosing not to. Mixing renames with behaviour changes makes review harder, and the point here is that the output stays identical. The dead assignments are the one exception, and that's only because removing them is plainly behaviour-neutral. The ArchicadElementProperties constructor probably does nothing observable, but I still need to check that it has no side effects before I drop that call. The same goes for the List constructor.

The parameter rename from PerformingAction to performingAction also has to be made in IArchicadService. Its doc comment names the parameter, so I'll update the signature and the comment together. In C# a parameter rename doesn't break positional callers. It does break any caller that passes the argument by name, so I still need to search for named-argument uses of PerformingAction across the solution. Any other implementations of the interface should match the new name too, though the compiler will not warn about the mismatch.

Edge cases are about keeping things exactly as they are. The swallowed lookup failure in GetLayers, which then throws at the layerIndex line, stays as it is; I'm only renaming the variable it reads. swapFireBarrierMats keeps its two-entry array and its Convert.ToInt32 comparisons. The join separator for tempXml stays a single space.

A test should pin down that, for a representative wall and for a ceiling, the method returns byte-identical output before and after. That covers action 1, action 2, and the XML path, including fills and materials shared by several layers being written only once. It should also check that a wall with FS_Core set still gets the indexed core layers renamed to the replacement material.